When a user whose licence does not grant problem access opens the problem discussion page, the page errors out instead of loading, and searching or reopening it fails the same way. It should open normally and show an empty list.

The search response handler reads `HasProblem` from the `xLicense` object into `xLicenseProblem`. Only when that flag is true does it go on to read `CountProblems` and replace the list. Otherwise the existing list is left as it is. But `_xListItems` starts out null, so on a first load that skips the update, the `Count` check further down runs against null and throws. A null check at that spot would fix only that line. The list is also probably bound to the view and read elsewhere, so starting `_xListItems` as an empty `ObservableCollection<FlowObjectBase>` fixes every reader at once. The "left alone" path then naturally means "empty before any load", and I'll reword the comment to say that.

The edge cases are the first visit, a keyword search, and going back and reopening the page. Each of these can end with the list never being assigned. A test should log in as a user whose licence reports `HasProblem` false and open the problem page. It should then type and search a keyword, leave, and return to the page. Each screen should render the empty problem list, and the server response should confirm `"HasProblem":false`.